The same comment sits above the explicit interface members in many data classes, and it says the interface is "in the form Server.Core names it". That is wrong where the interface lives elsewhere, such as SharedActivation.ICusDal. The comment should read correctly in every class.

In each of these classes, a short block of explicit interface implementations follows the class's own members. Most of them wrap a synchronous method in Task.FromResult, for example IDalViewCheckSh.GetAllAsync over GetAll. A few await an existing async method. The shared comment above the block ties it to Server.Core and to "the data layer". That misleads wherever the interface comes from somewhere else, such as SharedActivation.ICusDal, and it does not say what the block actually does. What the block does is expose the interface's members under the interface's own (mostly Async) names, over members the class already has.

I want one wording that does not name any namespace, used word for word in every file. An identical line stays easy to search for and to update later. Writing a separate note per class would drift. Each file keeps its own indentation, tabs or spaces. This is a comment-only change, so no test is needed beyond a clean build.

One case needs a look: IDalUserAcc.GetAll is a synchronous member that forwards to GetAllAsync. The "(async)" in the new wording may not fit that block.